In the JW_PlayPen scene there is no way to open the toy shop from within the pen. The shop only appears when the showPlayPenShop preference is set from outside the scene. Tapping the star-count picture in the pen should open the shop: the pen lowers and the toys appear on the shelves. Toys the child has already moved around the pen must keep their positions.

Today the game controller's tap handling saves toy positions for certain picks and plays animations for objects tagged PP_Toys. Nothing reacts to the star-count picture. The shop opens only if something else sets showPlayPenShop to 1 and reloads JW_PlayPen. I'll add a branch for a pick named "StarCountChildImage(Clone)". It calls saveCurrentToysPosToCoreData first so a dragged toy isn't lost, then sets showPlayPenShop to 1 and reloads JW_PlayPen. Reusing that existing path is simpler than a separate in-place shop toggle. It also relies on whatever the scene already does on load to reset the flag, which the current test expects to end at 0. The test scene setup also needs the picture: it should instantiate the ChildImage prefab onto AGTopMenu.childImage and give it a BoxCollider so taps can hit it.

The test should drive the whole flow from a plain scene load. It waits, drags Car to (-300, 200), taps the star picture, and checks that PlayArea sits at y -415, meaning the pen is lowered. It then taps Duck and checks that PlayArea returns to y 0. After a fresh reload it checks four things. Car must still be at exactly (-300, 200, -175), which proves the save happened before the reload. Duck must be at its saved position. The flag must be back to 0. No exceptions may be logged.